The payer type search service no longer compiles now that the order-by enums are grouped inside a single OrderByEnums type instead of their own namespace, and the search-page mapping needs its element types spelled out. It should build again and search payer types exactly as before.

The service imports cyrelor.Shared.Enums.OrderByEnums as a namespace, but OrderByEnums is now a type whose order-by enums sit inside it, so that plain using directive breaks the build. A using static directive brings the nested enums into scope and keeps every reference to them unqualified. The ClaimService files make the same switch, so this keeps the services consistent. I prefer it to qualifying each enum name at its use sites, which would add noise for no gain.

The second break is the call request.MapToSearchPage(). C# cannot infer a generic type parameter from the variable being assigned, and the mapper probably now takes the entity type as a type argument that no parameter carries. So I write request.MapToSearchPage<PayerTypeDto, PayerTypeSearchOptions>(), matching the declared SearchPage type and the explicit calls ClaimService already uses. Nothing else in the method changes. A test should confirm the project builds and that a payer type search returns the same page as before.